A download that breaks off partway through can leave a truncated file in the remote resource cache. Later reads then treat that partial file as a valid cached copy. A failed fetch should surface as an error and leave nothing in the cache for that URI, so a retry starts clean.

The cache service writes a resource into the cache as it downloads it. Judging by the new test, probably nothing stops a partial body from staying behind when the server drops the connection before the stated Content-Length is reached. GetFromCache would then return those few bytes as if they were the whole resource. The fix is to treat a failed or incomplete download as no entry at all. I expect the cleanest way is to write to a temporary location and move it into place only after a successful finish. Deleting the partial file afterwards is the other option, but it is weaker because the error path itself can be interrupted. I still need to check how Get and EnsureCache share their download path.

The test fixture gets a /broken endpoint. It declares a length of 1000, sends 10 bytes, flushes, waits, and then aborts. The test asserts that Get throws, since the exact exception type may vary, and that GetFromCache(broken) is null afterwards.